On a telescoped boom, the mechanical sections after the first give wrong results. A point load such as an element weighs on the section containing it, but that section's deflection is computed as if the load sat at its boom-wide position rather than its distance from the section's own start. The default moment arm of a section that does not contain the support is also taken as the section's end coordinate rather than its length. Both are correct only for a section that starts at 0. Every section should use positions measured from its own start, so later tubes bend and carry moment correctly.

The section code mixes absolute boom coordinates with section-relative ones. In the moment calculation, remainingArmLength starts as Interval.End and is replaced only when atPoint falls inside the interval or on its end. So for any other section the arm is the end coordinate, which equals the length only when Interval.Start is zero. In the intermediate point-load deflection, relativePoint is already atPoint minus Interval.Start. The two-sided formula, P·x²/(6EI)·(3a − x) before the load and P·a²/(6EI)·(3x − a) beyond it, then plugs in intermediateLoad.Location.Inches for a, which is absolute. The comparison that picks the branch is made the same way. For the inner tube the load distance is inflated by the section's start offset, and the branch may also be chosen wrongly.

The fix is to express everything in the section's own frame. The default arm becomes Interval.Length. The load position becomes intermediateLoad.Location minus Interval.Start, used consistently in the branch comparison and in both formulas. I could shift relativePoint back to an absolute value instead, but the formula is a cantilever formula from the section's fixed end, so relative positions are the meaningful ones. The filter that picks which loads belong to a section still uses absolute Location against Interval, which is correct and stays as it is. The comments describing the old mixed frames need rewriting to match.

Edge cases: a load exactly on Interval.End passes the filter and gives a equal to the section length. The existing NaN and infinity guard still covers a zero EIy. Other section calculations probably have the same absolute-versus-relative mix and still need a look. A test should take a telescoped boom with the element at 100 in, landing on the inner section [72, 132). It should assert the deflection matches P·a²(3L − a)/6EI with a = 28 and L = 60, a case where absolute positions would give a clearly different number.